In the Parse controller code, several locals have vague names that hide what they hold. In the branch that handles two revealed cards, `selected2` is really the card the player picks to end up on top of the hero's deck. The list passed to the cleanup call is just `list`. In `UsePower`, the coroutine variable is a one-letter `c`. Readers, including anyone checking the card's ordering logic, have to work out each purpose from context. Please give these variables descriptive names so the intent is clear at a glance. Behaviour should stay exactly the same.

In the two-revealed-cards branch, the code asks the hero's controller to pick a card with `SelectCard`, using `SelectionType.MoveCardOnDeck`, and stores the result in `selected2`. It first moves the other revealed card to the deck, then moves the chosen one, so the chosen card lands on top. The comments already say this, but the name `selected2` says nothing. It reads like a second selection, when it is really the single choice of which card goes on top. `cardForTop` carries that meaning directly and fits the comment above `SelectCard`.

After that branch, the code builds a `List<Location>` holding only `hero.Revealed` and passes it to `CleanupCardsAtLocations` to send stray cards back to `hero.Deck`. Calling it `list` hides that it is the set of revealed locations being swept. `revealedLocations` matches the comment about cards left in the revealed area.

In `UsePower`, `c` holds the `IEnumerator` returned by `PlayBottomCardOfDeck`. It is later reassigned for the chosen hero's bottom-deck play. The rest of this code, including the block above, already uses `coroutine` for the same pattern. Renaming `c` to `coroutine` makes `UsePower` consistent and removes a one-letter name that could be mistaken for a card. That confusion is real here, since cards appear nearby, such as in the LINQ `from c in revealedCards` in the other method. I keep that LINQ range variable `c` as it is, because it is short-lived and idiomatic.

I considered larger cleanups. One is folding `revealedLocations` into a collection initializer. Another is pulling the repeated Unity/Exhaust branching into a helper. Both go beyond the goal and could invite subtle changes in coroutine behaviour, so this stays a pure rename. Each variable is local to its method, so no other file or caller is affected. I only need to make sure every use inside each scope is renamed together. For `selected2`, that means the declaration, the assignment from `GetSelectedCard`, the null check, the `where` filter, and the final `MoveCard` call. For `c` in `UsePower`, it means both assignments and all four Start/Exhaust uses.

One scope detail matters. In `UsePower`, the second assignment reuses the variable declared by the first `var`. So the new name has to be declared once and reassigned, not redeclared. I also need to check that `coroutine` is not already declared in an enclosing scope of that method, which would cause a compile error. As far as I can tell it is not.

No new tests should be needed, because the logic does not change. Existing tests on ordering should still hold. They should pin down that with two revealed cards the selected card ends up on top of the deck and the other sits beneath it. They should also check that leftover cards in `hero.Revealed` return to the deck. For the power, they should confirm the bottom card is played, and that the chosen hero's bottom card is played under that hero's controller. If such tests are missing, adding them would guard against mistakes in the rename.